The bill manager can save and load bills, but it has no way to save and post (审核) a bill in one step. Callers need a single entry point that saves and audits any bill type through the provider registered for that type. It should return failures as a BillResultOutput result rather than throwing.

The manager already routes per-bill-type work through the IoC container. LoadBill, for example, resolves an ILoadBillAppProvider keyed by the bill type's string name. Save-and-post needs the same dispatch, so I resolve IPassBillAppProvider by obj.GetBillType().ToString() and call its SavePass with obj.Dto. I resolve it as disposable inside a using block so the provider is released afterwards. I do the same guard steps first: a null mapper or null Dto throws BillHandleResultException with "单据保存参数错误", and licenseValidation runs before anything is resolved. If the resolved wrapper has no object, I throw a FatalException that names SubcontractBillManager.Pass so it can be traced.

The errors follow the result-object convention. A BillHandleResultException is logged at debug level and its HandleResult is wrapped into a BillResultOutput. Any other exception is logged as an error and returned as BillResultOutput.Exception, with "单据过账失败！" and the error ID when the logger gives one. Tests should cover the null Dto and a missing provider, both of which must come back as a result and not throw, and a normal call that reaches SavePass for the right bill type. Every bill type that callers pass needs a registered pass provider, which I still need to check.